In the PlayerPrefsEx object-storage helpers, the local variable that holds the stored string is called `json`. The value is really the output of SerializeHelper's binary serializer, not JSON text. The wrong name misleads anyone reading or changing SetObject and the two GetObject overloads. They may assume the stored format is JSON. The variable should be named for what it actually holds, and behaviour should stay exactly the same.

SetObject turns the object into a string with SerializeHelper.BinarySerilizeToString. If the result is the empty string, it returns without writing, so any earlier value stays. Otherwise it stores the string with PlayerPrefs.SetString. Both GetObject overloads read with PlayerPrefs.GetString and treat a null or empty string as missing. The single-argument overload then returns default(T), and the other returns defaultValue. If there is data, both hand it to BinaryDeSerilalizeByString. The overload with a default also falls back to defaultValue when the result is null. Nowhere in this path is JSON produced or parsed, yet the local is called `json` in all three methods.

I'm giving the local a neutral name, `serialized`. It describes the value without tying it to one encoding, and it still fits if the serializer changes later. I'm leaving the oddly spelled SerializeHelper method names alone. They are called from here and are probably public, so renaming them reaches beyond this file. Every condition, return and default path stays as it is. Because this is only a rename of locals, no test behaviour should change. Any existing round-trip tests for SetObject and GetObject, covering the missing-key and null-result fallbacks, should still pass unchanged.